The sound helper keeps a register of looping engine and drift sources that callers add to and remove from, but no sound setting ever reads it, so it only does bookkeeping. This unused state should go, with sound playback behaving exactly as it does today.

In SoundSetting, AdditionSoundAudio adds a source to the private additionAudios list (true) or removes it (false). On every call it first drops entries whose source has been destroyed. The summary says a sound setting applies to these sources. Nothing in the class reads the list, and there is no sound setting that would. The list is pure write-only state: the Contains checks and the RemoveAll pruning of destroyed sources run for nothing. It also keeps references to sources after they are destroyed, until the next call prunes them.

I remove the list, its System.Collections.Generic import and the method's body. I keep AdditionSoundAudio itself with the same signature and leave it empty. The engine and drift scripts probably call it when they start and stop looping sounds, so removing it would mean changing every caller for no gain. The doc comments should say there is no setting that keeps the source.

A test should show that calling it with true, with false, twice for the same source, or with a destroyed or null source does nothing and does not throw. It should also show that the play-by-name call still returns a playing source.